Message dialogs (OK/Cancel, Yes/No/Cancel, and the info dialog with an optional copy button) never show the optional "don't show again"-style check box, even when the caller supplies check box text and a value. The check box should appear, with its text and initial state, only when the caller asks for it.

Each dialog constructor sets up its button texts and, in one case, the copy button's visibility, but none of them touches the check box and its text block. So whatever the caller puts into CheckBoxInformation never reaches the screen, and the check box keeps whatever the XAML default is. Since all three dialogs derive from the same dialog base and use controls named CheckBox and TextBlockCheckBox, I'd rather write one protected helper in the base class than repeat the three assignments in every constructor. The helper sets both controls' Visibility together from CheckBoxInformation.IsShown, copies Text, and copies Value into IsChecked.

Collapsed is the right hidden state so the row takes no space when there is no text. Each of the three constructors then needs one call to the helper after its texts are set. Reading the checked state back when the dialog closes is not part of this; I still need to check how that happens today. A test should show that IsShown false leaves both controls collapsed and that a given text and value show up with the right checked state.